The converters and helpers in the shared WPF library carry needless ceremony. Some declare a temporary only to return it, some hold intermediate variables used once, and some use redundant casts. I want these methods simplified without any change in behaviour, so the code is easier to read and review.

In this color converter, Convert declares a Color local, assigns it the result of ColorConverter.ConvertFromString on the string value, and then returns it. ConvertBack stores typeof(Colors) in a local and the public static properties in an array, then searches that array with FirstOrDefault for a property whose value equals the color. It returns that property's Name, or color.ToString() if no property matches. None of these locals is used more than once, so I fold them into direct expressions. The cast to Color and the lookup flags stay as they are. Behaviour is unchanged, including the exceptions thrown for a null string or an unknown name.

The same cleanup applies elsewhere in the library: the boolean-to-visibility converter, NameToColor in a control, and a redundant DependencyObject cast in FindVisualChild. Existing tests, if any, should still pass. A round-trip test would pin this down: a named color such as "Red" should come back as "Red", and an unnamed one should come back as its hex string.